The site's two mail-sending forms, the contact page (FaleConosco.aspx) and the plan request page (Planos.aspx), have no automated coverage. Today only page rendering and the dentist search are checked. Nobody would notice if a message went to the wrong mailbox, got the wrong subject, or dropped fields. Nobody would notice either if an incomplete or malformed submission still sent mail. I want tests that pin down who receives each message and what it contains, and what the visitor sees after submitting. That includes the refusal cases, where no mail must go out.

The existing tests in SiteTests use the shared Site fixture to fetch pages and check their text. One example is the "Nenhum Dentista foi encontrado" message from EncontreSeuDentista.aspx. The forms that actually send mail are not checked. Those forms matter most to the business, because a silent break there means lost customer contacts. No code besides this test class needs to change. The fixture probably already offers Post, taking form fields as name/value tuples, and Mails, returning the captured raw messages. I still need to confirm that Mails returns the full message text, headers included, so that "To:" and "Subject:" lines can be matched.

I want to test through HTTP posts and the captured mail, not by calling the code-behind directly. That covers the real path: the field names the page reads, the address taken from the chosen subject, the subject line built from it, and the alert script written back. A unit-level test would miss mistakes in the field names such as fAssunto, fPF_CPF or fPJ_Dependentes.

The fixture is shared across the class, so the captured mail list only grows. Each test records the count first and looks only at what comes after it. For the contact form I expect exactly one new message, addressed to the value posted in fAssunto. Its subject should read "Financeiro (via site)", and the sender's address should appear in angle brackets. The body should carry fields in the "Label: value<br>" form, such as "Nº Carteirinha: 12345<br>". The reply should hold the thank-you alert and should not repeat the visitor's name. The page answers with a fixed message rather than echoing input. Using "Nº" also checks that non-ASCII text survives into the mail.

For the refusal path, the phone, subject and card-number fields are the ones I leave out of the contact post. That should produce the "Desculpe, não foi possível enviar sua mensagem" alert and no new mail. I am relying on the page treating the phone as required. If it does not, this test need not show it, since the subject and card number are missing too.

Planos.aspx has two forms, pessoa física and pessoa jurídica, and both should go to cadastro@planodental.example. I post both in one test and check the two messages in order. The first should be "Contratação Pessoa Física (via site)" with the CPF line. The second should be "Orçamento Pessoa Jurídica (via site)" with the Dependentes line. A shared field array for the PF form keeps the variations short. Leaving out the CPF should give the required-fields alert. A malformed email ("maria") with a CPF present should give the generic error alert. Both should be followed by "PF(this, true);" so the form reopens. Neither case may send mail.

Order inside a test depends on the posts running in sequence, and they do, since each Post call completes before the next. xUnit does not run tests of one class in parallel, so the before/after count stays reliable. One thing needs checking: appending a second fPF_Email after the first must mean the later value wins, or at least that the page sees "maria". How the fixture encodes duplicate keys decides that, so I need to confirm it before trusting that assertion.